The accessibility mod's damage readout speaks the numbers for the player's weapon hits, but not for blows dealt by the player's battle skills. This file's skill hits land on each enemy silently. They should be announced like any other damage the player deals, so blind players know what their skills accomplish.

In this file, each skill hit plays a VFX, adds a 0.15-second stiff effect to the character, and then calls character.TakeDamage(_damage), once per character hit, yielding a frame between hits. It does this in two loops. The readout only speaks damage dealt while a player-damage scope is open. Nothing opens one here, so these hits count as unowned, the same as an enemy hurting a bandit. I'm wrapping each TakeDamage call in AccessibilityRuntime.BeginRealtimePlayerDamageIfOwned(this) and EndRealtimePlayerDamageIfOwned(this). The melee weapon and the tank get the same bracketing, and the summon setup marks each summon with AccessibilityRuntime.MarkRealtimePlayerDamageSource. The "IfOwned" check lets this component decide whether it really acts for the player. That matters because enemies can probably use the same skill code. The scope closes right after TakeDamage and before the yield, so it never stays open across frames.

The AccessibilityRuntime calls probably need a using LegendOfMortalAccessibilityMod directive in this file as well. A test should cast a player skill, fire its animation's attack event, and check that the spoken number matches the skill's damage. A TakeDamage call made outside any scope must still not be spoken.